The backing field for the OnOperationCompleted event in this MF order form is named `bf`, which tells a reader nothing. It is used in the event's add and remove accessors and in the handler that forwards the "MF OrderModify" completion before the parent TxForm closes. Anyone maintaining this code has to work out what `bf` holds. The field should get a descriptive name that ties it to the event it backs. Behaviour must stay exactly the same, including the lock-free subscription and the forwarding.

The private delegate field `bf` holds the invocation list for the OnOperationCompleted event. The add and remove accessors read it and build a new list with Delegate.Combine or Delegate.Remove. They then try to swap it in with Interlocked.CompareExchange, and retry until no other thread has changed the field in between. orderModifyFooter1_OnOperationCompleted checks `bf` for null, invokes it with the item and "MF OrderModify", and then closes the parent TxForm. The logic is fine. The only problem is that `bf` is opaque, and even the comment in the add accessor has to mention it by that name.

I'm renaming it to `m_OperationCompleted`, which matches the event name and uses the member-prefix style. I considered switching to a field-like event, since the compiler generates the same compare-and-swap accessors. That would change more than this task asks, so I'm keeping the explicit accessors. The delegate type name `OperationCompeled` is misspelled. It is probably declared and used elsewhere, so I'm leaving it alone here.

Every reference has to change together: the initial read and the `ref` argument in both accessors, the null check and invocation in the footer handler, and the comment that names the field. The field is private, so nothing outside the class can refer to it. Reflection by field name would still break, and that is worth a quick search. A test should confirm three things. Handlers added to OnOperationCompleted are called with the item and the type "MF OrderModify" when the footer reports completion. Removing a handler stops it from being called. Removing a handler that was never added leaves the list unchanged.